The error-severity enum is referred to by several different member spellings across the solution: upper-case names in the message-box helpers, and "_Medium"/"_High"/"_FATAL"/"ErrLevelWarning"-style names in the analysis code. This makes severities hard to read and compare, and it keeps the projects from building against one shared definition. Every use should refer to a single, readable set of levels (Debug, Information, Warning, Critical, Fatal). The error dialogs must keep the same icon for each level as they show today, and the plain-exception overload must keep defaulting to an error-class severity.

The dialog helpers in RenmeLix.BasicUI pick a MessageBoxIcon from the severity. The CVException overload reads err.ErrorLevel, and the exception overload takes eErrorLevel. Today DEBUG, NORMAL and USERERROR give the Information icon. ERROR and FATALERROR give the Error icon. Any other level leaves the icon as None. The overload that takes only owner, message and exception passes ERROR. These are the old upper-case names, and they no longer agree with the unified level names the rest of the solution is moving to.

I map one to one, keeping each level's current icon: DEBUG becomes Debug, NORMAL becomes Information, USERERROR becomes Warning, ERROR becomes Critical and FATALERROR becomes Fatal. The default in the short ShowError overload moves from ERROR to Critical. I considered keeping the old names as aliases with the same values. That would leave two spellings for every severity and keep the confusion going, so I rename outright. I also keep the existing if/else chains instead of rewriting them as a switch, so the mapping and the fall-through to None stay easy to compare with the old code. The caption "Scenario 360 Error" stays as it is. One edge case needs checking: if the unified enum has any member outside these five, it will still get no icon. I should confirm that is acceptable, or that no such member exists.

Every other caller has to switch to the new names too. The analysis code now uses Warning, Critical, Information and Fatal in place of the old Medium/High/Low/FATAL/ErrLevelWarning spellings. Related enums and type references (message-box results, import-find results, workspace type) are probably being tidied in the same pass and need a look. Tests should pin each of the five levels to its icon, check that the short ShowError overload shows the Error icon, and check that the caption is unchanged.